Pointing TigerLookup at a folder that doesn't exist throws an IOException, as it should. Later, though, the garbage collector finalizes the half-built object and crashes the whole process. A bad data path should fail only at the constructor call. The rest of the application should keep running.

The TigerLookup finalizer calls brIdx.BaseStream.Dispose(), brLcd.BaseStream.Dispose() and fDat.Dispose() without any check. If the constructor throws partway through, for example because it can't open a file in a missing folder, some of those fields are probably still null. The object still gets finalized, so the first null field throws a NullReferenceException on the finalizer thread, and that ends the process. I'll switch each call to the null-conditional form so the finalizer disposes only what was actually opened. That is smaller and clearer than wrapping the constructor in cleanup logic, and it also covers any field that opens after another one fails.

The test calls the constructor with "/no/such/folder/" through a non-inlined helper, so no reference to the half-built object stays live in the test frame. It asserts ThrowsAny<IOException>, which accepts subclasses such as DirectoryNotFoundException or FileNotFoundException. It then forces GC.Collect and WaitForPendingFinalizers. Passing means the finalizer ran without taking down the test run.